The test helper that reloads a saved electronic invoice from its per-test database requires an EFactura signer argument that it never uses. The load works only from the database name, the empresa and the document id. Callers still have to pass a signer, and one test passes null just to satisfy the signature. This makes the tests read as if the reload depends on the signer's state, which it does not. I want the helper to take only what it actually needs, and every test that uses it to call it that way. The assertions must not change.

The helper `EFacturaDatos.Guardado` currently takes an `EFactura firmador`, a `baseEfactura` name and an `idDocumento`. Its body casts the `Datos` of `BaseEfactura.Obtener(...)` to `EfacturaRZ_DataSet`. It calls `Obtener` with a connection string built from "Data Source=efactura;Initial Catalog=" plus `baseEfactura`, the shared `Empresa`, and the document id. The `firmador` parameter is never read. In the test file every call passes a signer as the first argument. The exception is the rounding-with-IVA test, which passes `null` because it builds its signer inline and throws it away after `FirmarFactura`.

There is no bug here. It is misleading API. A reader of the tests could reasonably think `Guardado` reads something from the signer, such as its connection or its last signed document. In fact the tests only work because `FirmarFactura` has already persisted the document to the database named by `baseEfactura`, and `Guardado` reads it back independently. The `null` call is the clearest sign that the parameter is dead, because it would have thrown if anything dereferenced it.

I considered two options. One is to keep the parameter and have the helper use it, for example by deriving the connection from the signer. That would tie the read-back to the signer, which is exactly the coupling the tests should not hide. It would also break the `null` case. The other option is to drop the parameter. Dropping it is simpler and makes the data flow explicit: sign through the signer, then read the row back by database name and id. I'm going with removal.

Beyond the helper's signature, every caller in this test file has to change. That covers the basic invoice test using "EFactura1"/501 and the rounding test using "EFactura11"/511. It also covers the two calls in the devolución test ("EFactura2" with 521 and 522), the two remito calls ("EFactura3" with 531 and 532), the document-normalisation test ("EFactura6"/561) and the vale test ("EFactura7"/571). Each call keeps its database name and id exactly as they are, and only the first argument goes away. Some of these tests still use their `firmador` local for signing, so those locals stay. Other test files might also call `Guardado`, and I still need to search the project to be sure none are missed. The compiler will flag any I overlook, since the overload disappears.

The main thing to keep correct is that each call still pairs the right database with the right document id, because the read-back depends entirely on that pairing. In the devolución and remito tests two documents share one database, 521/522 and 531/532. Those ids must stay distinct so that `Single()` on `FEReferencia` and the index `[0]` lookups still hit the intended rows. Nothing in the rounding test depended on the `null`, so removing it is harmless.

No new test is needed. The existing assertions are the specification here: row counts, `FEFacturaIdUnico`, the totals, the reference fields, the traslado type and receptor document, and the detail discounts. They must all keep passing unchanged after the refactor. That demonstrates `Guardado` never depended on the signer. If any assertion changed behaviour, it would mean the signer was somehow involved after all, and I would investigate instead of adjusting expectations.